The battle constant enum has been renamed so that its entries read as uppercase descriptive names matching the battle constant table. CameraBattle still refers to the old camera entries: engae_camera_zoom, engae_camera_zoom_close and camera_wide_shot. Until it follows the new names it will not build alongside the rest of the project. The camera should keep reading the same table values as before: the zoom-in distance for long-range characters, the zoom-in distance for close-range characters, and the wide perspective view distance. Without those values, engagement zoom and the wide view break.

CameraBattle reads three battle constants through TableBattle_ConstantInfo.Get_BattleConstantInfo. During setup, engae_camera_zoom gives the engage zoom range, which is negated into EngageZoomInDistance. In the perspective-view branch, camera_wide_shot is negated into _fDistance, and engagement is switched off there. In the engage branch, the actor's IsCloseRange() chooses between engae_camera_zoom_close and engae_camera_zoom. The enum entries have been renamed across the project, and other classes are being moved to names like MIN_PHITRATE and PCRITICAL_MAX_VALUE. Because of that, these lowercase identifiers probably no longer resolve.

The mapping is one-to-one by meaning. engae_camera_zoom becomes LONG_RANGE_ZOOM_DISTANCE, at both of its uses. engae_camera_zoom_close becomes CLOSE_RANGE_ZOOM_DISTANCE. camera_wide_shot becomes LONG_CAMERA_VIEW_DISTANCE. I keep the sign flips and the close-range/long-range branching as they are, because only the constant identity changes. I considered adding aliases in the enum for the old names, but other files already point to the new names, and some of those point old uses at different keys. Keeping two names for each entry would hide mistakes like that, so I update the callers instead.

One thing to get right: the long-range zoom constant is used in two places, at setup and in the engage branch, so both need to use the same new name. Otherwise the initial EngageZoomInDistance and the later per-actor distance would come from different rows. I still need to look for other references to the old camera names outside this class. I also need to confirm that the table data has rows under the new keys, because a missing row would probably make the .Value access fail. A check should confirm three things: the engage zoom distance equals the negated LONG_RANGE_ZOOM_DISTANCE value, close-range actors get CLOSE_RANGE_ZOOM_DISTANCE, and the perspective view uses the negated LONG_CAMERA_VIEW_DISTANCE.